When a replacement declaration fails validation, for example because its name is invalid, ReplaceDeclaration throws but the old variable declaration is already gone. A refused replacement should leave the declaration text unchanged, so callers don't lose variables when they pass bad input.

Right now ReplaceDeclaration calls RemoveDeclarationInternal first and validates only later, inside DeclareInternal. The existing comment admits that if a check throws, the old declaration stays removed. That ordering is the whole cause. I'll move validation ahead of the removal. Before touching the text I'll throw ArgumentNullException for a null declaration, then run CheckScope, CheckName, CheckType, CheckObject, CheckInitValue and CheckAddress, chained with ?? and passed to ThrowIfFailed. Wrapping the remove-then-declare sequence in a rollback would also work, but restoring text exactly is more fragile than simply refusing up front. DeclareInternal probably repeats these checks afterward. That is redundant but harmless. I should still look at whether any check depends on the old declaration being absent, such as a duplicate-name check when the name is unchanged.

The test should build a program with x : INT, try to replace x with a declaration named "1x", and assert that some ApplicationException is thrown. It should also assert that the document text is exactly the same as before. The comment needs rewording to match the new order.